The UserInterfaceLibrary code carries clutter in several files. There are using directives for namespaces those files no longer need, and there are explicit casts to RotationRealMatrix on values that are already of that type. The camera code in the 3D viewer should read cleanly and keep behaving as it does now.

In the camera orientation code, the yaw and pitch matrices come from RotationRealMatrix.ArbitraryAxisRotationMatrix. Each result is then cast with (RotationRealMatrix). If the factory already returns RotationRealMatrix, the cast does nothing and only adds noise. I need to confirm the factory's declared return type before I drop it. If it returns a base matrix type, taking the cast away would change how var is typed and which multiplication pitchRotationMatrix * yaw resolves to. The file also imports UserInterfaceLibrary.Annotation, which it appears not to use. Removing that import is only safe if no attribute or type from that namespace appears anywhere in the file.

The same clean-up covers other files. They import Messaging, Maths, ApplicationSettings, Rendering and SharpGLGraphics without using them. Each removal needs a successful build as its check. No runtime test applies. The existing camera tests, if there are any, should still pass unchanged, because nothing about how yaw and pitch are computed or applied changes.